Legend box titles for polar point-line series do not work as intended. The check that colours the intensity title with the highlight colour when the mouse is over the series reads the wrong member, so hover highlighting either misbehaves or the code does not compile. The title should show the highlight colour on hover when highlighting is enabled, and also whenever the series is highlighted.

In both legend-rendering branches for PointLineSeriesPolar, the code compares series.I to MouseItemBase.ObjectMouseState.IdleMouseOver. When that holds and m_bHighlightSeriesWhenMouseOverTitle is set, or when IsHighlighted() returns true, the title takes m_colorHighlightSeriesTitle. The comparison only makes sense if series.I is the mouse-state member of MouseItemBase. PointLineSeriesPolar probably declares its own member named I that hides the base one, so the lookup resolves to the wrong member. Casting the series to MouseItemBase before reading I selects the mouse-state member directly. I prefer this to renaming the member on the series class, because a rename would spread across much more code. The IsHighlighted() branch and the && and || grouping stay as they are.

The same pattern appears in the other legend code that handles polarSeries, so it needs the same cast. The line-cache invalidation check compares cjkkx against MouseOverHighlight.None. It should compare against MouseItemBase.ObjectMouseState.Idle, which appears to be the type cjkkx actually holds. Other uses of I on this series type still need a look. A test should hover a polar series title and check that the highlight colour is applied only when the flag is enabled, and that IsHighlighted() alone still applies it.